In the manual weighing station, the stable-weight flag is sometimes set from the previous reading instead of the current one. A weight that has just entered or left the upper/lower limits is judged late or wrongly. The check should use the current frame's weight.

Right now each frame's parsed weight goes to a dispatcher action that sets CurrentState.RealWeightValue to weight minus PreSumWeight. Right after queuing that action, the code sets StableTimesFlag by comparing CurrentState.RealWeight against WeightUpperLimit and WeightLowerLimit. The queued action probably has not run yet at that point. So the comparison can read the value from the previous frame, and the flag trails the scale by one reading.

Waiting for the dispatcher, for example by invoking it synchronously, would block the serial or read path on the UI thread. Instead I compare the local weight directly, which is exactly this frame's value. The limits themselves are still read from CurrentState. One thing still needs a look: whether the limits are meant for the raw weight or for weight minus PreSumWeight. The value placed in state subtracts PreSumWeight, and the comparison now does not. A test should feed a weight just inside and just outside each inclusive bound and check that the flag changes on that same frame.